The length member on our buffer and segment types has an unreadable name, `qbpqu`, which callers across the TLS and buffer code have to use to get element counts. Readers cannot tell what it means without digging into the type. We want this member to be called `Length` everywhere, both where it is declared and where it is used, so the code reads plainly. Behaviour must not change.

The formatter in `uphue` switches on a `ccasy` mode. In the `kjngs` mode it writes "byte[" plus the count and "]". In the hex, Base64 and UTF-8 modes it passes `buffer.yqnzg`, `buffer.yuhze` and the count to the framework conversion calls, and it writes "{EMPTY}" when `uvgli` is set. All of these read the count through `qbpqu`. The same member is read by size computations in message serializers, by HKDF and key-size checks, by the certificate-authorities loop, and by the named-group check in the TLS 1.3 socket code. The name tells the reader nothing. I am renaming the interface member `idlow<byte>.qbpqu` to `Length`. One implementer already has its own `Length`, which it casts to int for the interface, so the explicit interface implementation just takes the new name.

This is a pure rename, so every reader of `qbpqu` has to be switched at the same time or the build breaks. That covers `twqcv<T>` users and the segment types. Alongside it, the optional type's `hwmbj`/`ybkkv()` become `HasValue`/`Value()` in the socket code. Because of the explicit interface implementation, I need to make sure the rename causes no ambiguity or shadowing. No new test is needed beyond the existing suites building and passing. One useful regression check is that each formatter mode still prints the same text for empty and non-empty buffers.